On frm02, the two help buttons open each other's help dialogs. The CNPJ/PLU help button shows the PIS/COFINS rural-producer help, and the rural-producer help button shows the CNPJ/PLU help. Each button should open the help that matches its own option, so users read the right explanation.

Right now btn_HELP_chkAssumirCNPJPLU_Click creates a chkAssumir70_PisCofins_ProdutorRural_Help and shows it. Button1_Click handles the click of the control named chkAssumir70_PisCofins_ProdutorRural_Help, and it creates a chkAssumirCNPJPLU_Help. The handler wiring looks correct, since each button is hooked to the right click handler. The dialog classes inside the handlers are what is swapped, probably a copy-paste mix-up. So the fix is to trade the two class names in the handler bodies and leave the Handles clauses alone. Rewiring the buttons instead would also put the right dialog behind each button. It would leave the handler names misleading, though, and it touches the designer wiring.

One quirk is that a button control shares its name with the help form class chkAssumir70_PisCofins_ProdutorRural_Help. Inside Button1_Click, the bare name in New should still resolve to the form type, since a control field is not a type. That needs a quick check by building. Renaming Button1_Click would be nice but isn't needed. To check, I click each help button and confirm that the matching dialog opens modally.